When the product service is asked to update a product or change its status for an id that does not exist, it throws instead of reporting that nothing matched. Callers need a clean "not found" result: null from UpdateProduct and false from UpdateProductStatus. Also, sorting the product list by a field given in lower or snake case, such as "prod_name:asc", should actually sort.

Today UpdateProduct and UpdateProductStatus call FindAsync on Product_Creation and then assign fields straight onto the result. For an unknown id FindAsync returns null, so the first property assignment throws a NullReferenceException. I'll return null from UpdateProduct and false from UpdateProductStatus right after the lookup. Those values fit the return types the methods already use, so callers can tell a miss from a success without catching anything.

For sorting, the code runs CommonHelper.ConvertToFirstCharUpper on the sort key and then does a case-sensitive GetProperty on Product_paging. That turns "prod_name" into "Prod_name", which probably matches no property, so prop comes back null and the sort is silently skipped. I'll look the property up with IgnoreCase, Public and Instance. Then I'll pass prop.Name, the real property name, into EF.Property, because EF matches names exactly and the user's spelling would not resolve. Dropping the case conversion is possible, but keeping it does no harm. Tests should cover an ascending sort by "prod_name" over two matching products, plus both update calls with a missing id.